Three problems in the game UI. After watching an ad for a skin, the skin is applied but is still marked locked while the skin choice runs, so the choice acts as if the skin were locked. Each screenshot leaves the previous capture's texture in memory. The promotion ad adds 5 hints even to the unlimited count of 999, which breaks "unlimited". The ad reward should unlock the skin cleanly, screenshots should not pile up, and unlimited hints should stay unlimited.

In the skin ad success handler I call `ChangeSkin(skinid)` and then `ChooseSkin(skinid + 1)`. Only after `HideSkin` and the button sound do I clear `pd.skinlock[skinid]`. `ChooseSkin` probably checks the lock, so it still sees the skin as locked and may take the locked path again, perhaps offering another ad. I move the unlock to just after `ChangeSkin`, before `ChooseSkin`. I keep `savePlayerData` where it is, at the end, so the unlock is still saved at once. In the screenshot code, `shoottingTexture` is simply overwritten with the new `tex`, so each earlier texture is never freed. I destroy the old one before assigning. On the first capture the field probably holds nothing yet, and I still need to check how Unity treats that.

`GetPromotionADReward` always adds 5 to `pd.tips`. The value 999 stands for unlimited, so I skip the increment when tips equal 999. I leave the shop's own reward path alone for now. It probably needs the same check, and I still need to look at it. The tests should pin down three things. After the promotion ad, tips of 999 stay 999. A held skin slot, still held a frame later, shows only one ad. A successful skin ad leaves `skinlock` at 0 for that skin.